Several player-driven test classes each carry their own copy of the code that finds an item on screen and taps it. The only difference between the copies is how long they wait after the tap. They should share a single implementation so a fix or change only has to be made once and the copies cannot drift apart.

SystemTests has a private Find that walks Host.Screen(). It splits each line into four parts and remembers the position of the last line whose fourth part equals the string it was given. Its Tap asserts that the item is on screen, taps that position through PlayerHost and waits one second. ShopTests has the same Find, and its Tap differs only in waiting half a second. The shared TestGame helper class already holds Shows, so that is the natural place for Find and for a Tap that takes the wait as a parameter.

In SystemTests I add a static import of TestGame and delete the local Find. I keep the local Tap as a one-line wrapper that passes a wait of 1, so existing call sites and their timing stay as they are. The local Shows stays and now resolves Find through the import. It is probably worth checking that the local Shows and TestGame.Shows don't become ambiguous for callers, because the local one matches sprite or text keys exactly and the shared one matches the end of a line. The same import change applies to ShopTests and to the classes that use RunUntil. No new test is needed. The existing suites passing unchanged is the check.